The main controller no longer builds against the current core and sensor libraries. It still uses old member names for the level-mode and confirm-result enums. It should compile again and keep its behaviour: turning levelling off must still ask the user to confirm before the sensor is changed.

The level-mode handler casts p_Sender to ELevelMode. When the mode is the "off" value, it sends a Confirm_ContinueUnleveled popup and waits on the SyncObject result. It calls _MainController.Sensor.SetLevelMode only if the result is the affirmative answer. The comparisons use ELevelMode.Off and EResultConfirm.Confirmed, which probably no longer match the enum definitions. Related code now uses ELevelMode.Disabled/Enabled and EResultConfirm.eNo/eCancel, so I switch to Disabled and eYes. I do not add alias members to the shared enums, because the rest of the project is moving to the new names and aliases would leave two spellings.

The DataStructures using looks unused here. I still need to confirm that SyncObject and CMessageResult resolve without it before I drop it. A test should check two things. Choosing Disabled and answering yes applies the mode. Answering no or cancel leaves the sensor's level mode untouched.